At this airport, collision checking stops for the whole frame as soon as one pair of aircraft is both already crashed or flying high, so other close pairs never register a crash. Separately, entering pilot cam forces labels to always-on when it should hide them.

Inside the pairwise collision check, when both aircraftScriptA and aircraftScriptB are already crashed, or either aircraft's y position is above 500, the code returns from the whole method. The comments say these guards exist only to skip that pair: to avoid calling the crash function again on an object whose activeSelf is already false, and to ignore planes too high to actually crash. Returning exits the loop early, so any later pair that truly collides in the same pass is missed. Switching both to continue keeps each guard scoped to its own pair. I still need to check that nothing after the loop in this method is meant to run only when no crash was found.

The pilot-cam routine clears main.rememberIfTagsWereOnBeforePilotCam and then sets GameManager.aircraftLabelSetting to AicraftLabelSetting.alwaysOn, which is the opposite of hiding tags. Calling hideTags() routes through the existing helper, which probably applies whatever hiding logic the base class expects. A test should cover one already-crashed pair followed by a real collision in the same frame, and check that labels are hidden after entering pilot cam.